The notifier classes still construct outcomes with the old English-style enum members (Ok, Warning, Errore-style mixed naming, None, Positivo) while the outcome enums have been standardised on uppercase Italian names such as OK, AVVISO, ERRORE and Nessuno. The notifiers need to use the unified names so the postalization code builds and reports results consistently.

In CNotifierNative the text-validation path adds a warning sub-result with EsitoOperazioneEnum.Warning when SMS or email texts are missing, and ProcessaDestinatariNotifiche starts its result with EsitoOperazioneEnum.Ok and TipoErroreEnum.None. The shared enums now expose OK, AVVISO, ERRORE for the outcome and Nessuno for the error type, and other modules like the MultiDialogo code are moving from Positivo to OK too. Leaving the old names here probably breaks compilation once the old members go away, so every reference needs the new name with the same meaning: Ok becomes OK, Warning becomes AVVISO, None becomes Nessuno.

I keep the mapping one-to-one and change no messages or control flow; the warning about ignored custom texts stays a warning. I considered aliasing the old members in the enum, but that keeps two vocabularies alive. CNotifierIntegration and the abstract CNotifier get the same treatment, including the Errore case becoming ERRORE. Whatever tests exist should confirm that the severities reported for missing texts and empty configuration are unchanged after the rename.